In the page setup view, the code that selects the matching print-margin preset and the code that adjusts the print-scaling dropdown items use placeholder names like `i2` and `list2`. These names say nothing about what the variables hold, which makes both routines harder to read and review. Give these locals meaningful names so a maintainer can see at a glance what is being searched or edited. Behaviour must not change in any way: the same preset is selected and the scaling list ends up with the same items.

Right now the margin-matching loop walks `marginList` from the last index down to zero. It compares each `PrintMarginsCombBoxItem`'s header, footer and margin values against the `_pageSetup` margins, converted with `UnitConverter.InchesToPixels` at 96 DPI. On the first match it records the index in `selectedMarginIndex` and the item in `selectedMarginItem`, then breaks. Further down, the else branch casts `PrintScaling.ItemsSource` to a list of `IconHeaderContentCombBoxItem`. If the list has more than four entries it removes the item at index 4. If it then has exactly four, it appends a custom-scaling entry. Both routines work. The only problem is that the loop counter is `i2` and the list is `list2`, which hide their meaning.

I plan to rename `i2` to `marginIndex` and `list2` to `scalingItems`. Both are locals, so the rename stays inside this method and nothing else in the project should need to change. I want the loop bounds, the reverse direction, the `break`, the `> 4` / `== 4` checks and `RemoveAt(4)` to stay exactly as they are. I'm not refactoring the loop into a LINQ query or reworking the list handling. Doing that could shift which preset wins when several match, and it would mix a behaviour change into what should be a readability pass.

I need to check that neither new name collides with an existing local or field in the enclosing method. In particular, `marginIndex` must not clash with `selectedMarginIndex` or any other local with that exact name in the same scope. A behaviour test would open page setup with margins matching a preset and confirm that preset is selected. It would also confirm the scaling combo has five items, with the custom entry last, on the else path.